The Arrival activity's lot-consistency check, along with similar code in the Shipment and Setting activities, is cluttered with casts to types the values already have. These casts add noise and hide intent. They should go, with no change in behaviour, so the comparisons read plainly.

In the Arrival activity, the lot check casts `indicationSlip as Slip` before reading `.Details`. It then asks whether any detail with the same `Article` has a non-empty `Lot` (or `Lot2` when `lotID` is not 1) that differs from `resultDetail`'s value. That cast is probably a no-op, because the variable seems to already be typed as a `Slip` or a subtype of it. I still need to confirm its declared type before dropping the cast. If it were a base type, removing the cast would fail to compile, and with `as` the old cast could have given null. If it is already a `Slip`, the cast only adds a null path that can never be hit.

The same cleanup applies to the related Shipment activities and to the Setting activity. There, casts like `(Code)`, `(Master)`, `as SlipDetail` and `(TextView)` sit on values that already have those types. The one risk is the `(Code)` casts on ITF and JAN codes. Dropping one could change which `==` overload is used, or whether a conversion is applied, so I need to check those operators. The compile result and the existing ITF, JAN and lot-mismatch flows should show that behaviour is unchanged: the same mismatch detection and the same packaged quantity selection.